The wing window can send the server a request to exchange wings and a request to put them on. Nothing on the client handles the server's replies, so a newly exchanged wing never appears, the spent feathers are never taken from the bag, and the equip button never changes state. Both replies should be applied to the account data and shown in the open window.

The dispatch switch in CMsgFactory already routes blood, artifact and tendon acknowledgements to handlers that update CAccountData and then refresh their UI. It does this for UI_TendonAndVessel only when that instance is present. The two wing acknowledgements, MSG_MBC_ACK_ACTIVE_WING and MSG_MBC_ACK_CHANGE_WING, need the same treatment. I'll add two cases to the switch and put the handlers beside OnActiveBlood.

The active reply carries four u16 values in this order: model ID, wing ID, item ID, count. I store the wing in m_WingDic under the model ID, then call SubItem to take the spent material out of the bag. Reading strictly in that order matters, because a pop out of order would corrupt everything after it. The change reply carries a single u16, which goes into m_usWingID. A value of 0 means the wing was taken off. I refresh only when WingWindow.Instance exists and is active, because the data should still update while the window is closed. The test should check m_WingDic[6001], that the feather count drops to 0, that m_usWingID is 6001, and that the equip label reads "Take off".